The helper that builds a coloured, dimming message run in the ClearView view uses one-letter names for its parameters and locals (m, t, e, c, b). This makes it hard to tell which argument is the message, the timestamp or the error flag, or what each local holds. Rename them to descriptive names with no change in behaviour.

CreateInlineFromString takes a string, a DateTime and a bool, currently named m, t and e. It builds a Run with black text, or red when e is set, and wraps the colour c in a SolidColorBrush b. It then animates that brush with a single discrete key frame at Color.Multiply(c, 0.8f), using a five-second Duration and a BeginTime of t minus DateTime.Now. The doc comment above it already explains the timing in terms of how old the message is. The short names make a reader map each letter back to that meaning, and the two bare values, the string and the bool, are easy to confuse at a glance.

I'm renaming the parameters to message, timestamp and isError, and the locals to color and brush. I'm keeping everything else as it is: the animation setup, key frame, factor and return value. The method is private static, so all its callers are in this class. If any caller used named arguments such as m:, it would break, and that probably needs a quick search. No test should see a difference; the existing behaviour of red versus black and the dim after a delay should stay exactly as before.